GemChase's graphics code still uses the XNA 3.x API, so it no longer builds against XNA 4.0. The code constructs BasicEffect with a pool argument and builds a VertexDeclaration from VertexElements. It sets RenderState flags such as CullMode, AlphaBlendEnable and DepthBufferEnable. It also brackets drawing with effect and pass Begin/End calls and SaveStateMode. None of these exist in 4.0. The portal quad in this file, and its neighbours, need to build and draw as before on XNA 4.0: visible from both sides, alpha-blended with the portal texture, and depth-tested so the portal can sit over the player and the timer text.

The portal setup creates quadEffect as a BasicEffect from the graphics device and a null pool. It also builds quadVertexDecl by passing the device and VertexPositionNormalTexture.VertexElements to a VertexDeclaration constructor. In Draw, the code sets the device's RenderState to cull none, enables alpha blending and assigns the vertex declaration to the device. It then sets view and projection from the camera, turns lighting on and enables the depth buffer. Finally it wraps the draw in quadEffect.Begin(SaveStateMode.SaveState) with per-pass Begin/End, calls DrawUserIndexedPrimitives for four vertices and two triangles, and re-enables depth afterwards. XNA 4.0 removes the pool constructor, the VertexDeclaration constructor, the device's RenderState and VertexDeclaration properties, and effect and pass Begin/End, though DrawUserIndexedPrimitives remains. This is a straight API port, not a behaviour fix.

The 4.0 equivalents are mostly one-to-one. BasicEffect takes only the device. VertexPositionNormalTexture exposes a static VertexDeclaration, so quadVertexDecl can just hold that. RenderState is split into immutable state objects: RasterizerState.CullNone replaces CullMode.None, BlendState.AlphaBlend replaces AlphaBlendEnable = true, and DepthStencilState.Default replaces DepthBufferEnable = true. Effects no longer have Begin/End. Each pass is applied with Apply() just before the draw call, and the pass End disappears. I drop the device VertexDeclaration assignment entirely, because DrawUserIndexedPrimitives with a typed vertex array gets its layout from the vertex type. I keep the field because it is still assigned, though nothing in Draw needs it any more.

One real semantic change: SaveStateMode.SaveState used to restore whatever device state the effect touched when End was called. XNA 4.0 has no equivalent. The rasterizer and blend states I set here stay on the device after Draw returns. I keep resetting DepthStencilState to Default at the end, mirroring the old trailing DepthBufferEnable = true. I don't try to reset cull or blend here, because the old code didn't do that explicitly either. Whether later draws (models, sprite text) rely on the default back-face culling and opaque blending still needs a look. The atmosphere code in another file used to reset AlphaBlendEnable and CullMode by hand, and its new version as far as I can see only restores DepthStencilState.Default. So callers may now need to set their own states. That is probably handled where the other draws live, but I should check.

I considered writing custom state objects so the setup matches exactly. With the old code, depth writes were on by default when depth was enabled, so DepthStencilState.Default (read and write) matches what the portal had before. AlphaBlend in 4.0 assumes premultiplied alpha, whereas the 3.x default was source alpha and inverse source alpha. For a texture loaded through the 4.0 content pipeline, premultiplication is the default, so the built-in AlphaBlend should look the same. A non-premultiplied portal texture would show darker edges, and that is worth checking visually.

The same port goes into the sibling classes at once: the atmosphere quad, the gate and flash effects, and the model loops that move from Vertices[0].SetSource to SetVertexBuffer with per-part buffers. A test, probably a manual visual one, should confirm the project compiles on 4.0. It should show the portal drawn from both sides with texture transparency, occluding correctly against depth. It should also show that subsequent geometry isn't left with culling off or blending on.